In meHostage's OnTriggerEnter2D, the local variable holding the other collider's Transform is named `_transform`. That leading-underscore style usually marks a field, so readers can mistake it for one. Give the local a descriptive name that says whose transform it is, and leave the trigger's behaviour exactly as it is.

The trigger handler gets the Transform of the colliding object and stores it in `_transform`. It then uses that local twice. First it checks whether a mePlayer is attached while hostageRescued is still false. Later it calls PauseStealthMode on that player. The underscore prefix reads like a private member, and inside a MonoBehaviour it sits right next to the inherited `transform` property. That makes it easy to confuse with the hostage's own transform, when it actually belongs to the other object. I am renaming it to `otherTransform`, which ties it to the `other` parameter.

This is purely a rename within the method. The guard on hostageRescued, the mission checks and the coroutine start stay as they are. I considered also removing the redundant GetComponent<Transform>() call or caching the mePlayer lookup, but that goes beyond a naming fix, so I am leaving it. No other file refers to a method-local variable, so nothing else has to change. A compile check plus a quick play test that rescuing a hostage still pauses stealth mode is enough.